The report engine's user-defined-function code for number-to-string formatting and for rounding is hard to read. It is full of redundant (int) casts on integer literals and on variables that are already integers, for example assigning (int)0 to i and j, comparing i against (int)0, and passing (int)18 or (int)j into AldaTec.AldaTec.ProcStr. I want these noise casts gone so the code reads naturally and future edits are less error-prone. The behaviour of both functions must stay exactly the same.

In these two UDF branches, the counters i and j are used as integers: they get literal values, are compared with j < 1 and i == 0, and are passed as the width and precision arguments to AldaTec.AldaTec.ProcStr. Every such literal except the 1 in j < 1, and i and j where they reach ProcStr, is still wrapped in an explicit (int) cast. I still need to check the declarations of i and j in this method, but since they are compared and assigned as whole numbers they are probably int already. If so, every cast here is an identity conversion and the compiler emits the same IL without it. The casts look like leftover noise rather than intent.

My plan is to remove only the casts that are certainly no-ops: those on integer literals such as 0, 1, -1 and 18, and those on i and j where they reach ProcStr. I'll leave casts that actually convert alone. The (int)Math.Truncate(tempnum) call narrows a double, so it has to stay. The (double)0 in the tempnum comparison has no effect on behaviour, but it sits on a double comparison and I'd rather keep this change purely about int casts. Before finishing I must confirm that i and j really are int. If either were a wider type such as long, dropping the cast at the ProcStr call would either fail to compile or pick a different overload, so that declaration needs a look first.

This is a readability cleanup with no intended change in behaviour. A reasonable test is to run both functions before and after over representative inputs and compare the results: positive and negative numbers, the i == 0 rounding path, the width j < 1 case that falls back to 18 and trims, and calls with one, two and three arguments. The output strings should match exactly.